The Cartoonize step keeps a cached intermediate bitmap and its pixel array under the generic names bmp2 and bmp2Pixels. Anyone reading the code has to trace the convolution calls to learn that this buffer holds the blurred copy of the source image, which is then edge-filtered and later used as a fallback pixel source. Please rename these so the purpose of the buffer is clear at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

Today Execute lazily creates a static WriteableBitmap, bmp2, reallocating it whenever it is null or its PixelWidth or PixelHeight no longer matches the source. The blur kernel is convolved from sourceBmp into bmp2. The edge kernel is then convolved from bmp2 into destBmp. Further down, in the per-pixel loop, one branch copies bmp2Pixels[s] into destPixels[s]. In every use, the buffer is the blurred image, but the name says nothing about that.

I plan to rename the field to blurredBmp and the local array to blurredPixels. The rename has to cover every reference: the null and size check, the allocation, the Pixels fetch, both conv.Execute calls and the fallback assignment in the loop. Renaming the local alone would still leave the field cryptic. Adding comments instead of renaming would leave the call sites just as opaque. The field is private to this static class, so nothing outside the file should refer to it, though a quick search is cheap insurance. The reallocation condition, the kernel order and the stopRunning early returns all stay untouched.

There are no edge cases to consider, since no logic changes. The existing behaviour still holds: the buffer is reused across calls and reallocated on a size change. If there are tests, they should show that output for a given source image, darkMaxLevel and edgeLevel is identical before and after the rename. Ideally they run it twice with different image sizes to exercise the reallocation path.